In the asset pack studio, "Save only" in the Pack menu and the "Save pack" toolbar button always end with a status line saying the pack was saved. That happens even when the save is cancelled or refused, so the user is told their work is saved when it is not. It also overwrites whatever status the save step set to explain why it did not go through. The success message should appear only after a real save. Otherwise the status the save step set should stay.

Both handlers await SaveAsync() and then set _status.Text without checking anything. "Save only" sets "Saved the pack only. No map placement was changed." The "Save pack" button sets "Saved the pack. The map was not changed." when there is no use callback, meaning both _use and UseAsync are null. SaveAsync can end without saving, for example when the user cancels a dialog or the save is refused. In that case it probably writes its own explanation to _status, and the handler then overwrites it with a false success message. SaveAsync appears to return a bool saying whether the save happened, though I still need to check that in its definition. The handlers just ignore that value.

The fix is to set the success text only when SaveAsync returns true. I will not have SaveAsync set the success text itself, because these two callers use different wording and other callers, such as the workflow path, probably want their own messages. The branch that calls SaveWorkflowAsync(true) stays as it is. The "Save as separate pack…" item may have the same problem and needs a look. Tests should cover two cases. A cancelled or refused save through either entry point must leave the status set by SaveAsync unchanged. A successful save must show the matching success text.